Printing the grade book for a class ("in sổ ghi điểm") is unreliable. The exported PDF is written straight to the root of drive C, which ordinary users often cannot write to, so the export fails there. The form also accepts a class level or class name typed freely into the combo boxes, even when it matches no entry in their lists. The export should work without special rights, reject values that are not in the lists, and release the report objects once it is done.

Right now, the OK handler, simpleButton_ChapNhan_Click, only checks that comboBoxEdit_KhoiLop.SelectedItem is not null. For the class combo it checks for null or an empty string. The text in these editors can still differ from every list entry, and then we go ahead with a class level or class that doesn't exist. I'll also reject the case where Properties.Items.IndexOf of the combo's Text is below zero, and show the same warnings as before ("Chưa chọn khối lớp" and "Chưa chọn lớp học"). Matching on the visible text is simpler than making the editors read-only, and it leaves the UI behaviour alone.

The export builds its path as "C:\\" plus LopHoc.TenLopHoc plus ".pdf". Writing to the drive root needs elevated rights on most machines. Path.Combine with Path.GetTempPath() gives a folder the user can always write to, and StartProcess can still open the file from there. The class name still goes into the file name unchanged, so a name with characters that are invalid in file names probably remains a problem I'm not fixing here.

After the export, the combined report and every XtraReport in Reports stay alive. I'll dispose them once StartProcess returns. The page merge copies pages between reports, so disposing the merged report and then the sources afterwards should be fine, but it's worth watching. The existing test that deletes "C:\\6A1.pdf" has to switch to the same temp-folder path, so it pins down that the PDF for class 6A1 ends up in the temp directory.